Several dialog screens in this form class borrow form-type constants (TYPE_NEW_RESIDENT, TYPE_RESIDENT_LVUP, TYPE_REPORT, TYPE_PAY and others) as pixel offsets, widths, touch-area padding and resource indices just because their numbers happen to fit. The layout works today only by coincidence, and renumbering or adding a form type would quietly move windows, text and touch areas. Reading the drawing code is also confusing. Every position, size and sprite index should keep exactly its current value on screen, with no dependency on form-type numbering. Real form-type comparisons must keep working unchanged.

The drawing code for the map-chip preview, the planet exploration screen, the resident detail and canvass views (types 25, TYPE_RESIDENT_LVUP, TYPE_CANVASS_RESIDENT), the item list (type 26), the training result screen and the development and recipe views all do arithmetic with form-type identifiers. TYPE_CANVASS_RESIDENT is added to an x offset in the isometric chip loop and to the portrait y in the resident window. TYPE_NEW_RESIDENT pads touch rectangles and places the status box and the training numbers. TYPE_RESIDENT_LVUP places the level badge and the cost line. TYPE_YET_CANVAS shrinks the window height and widens non-Japanese command fields. TYPE_REPORT, TYPE_PAY, TYPE_SKILL, TYPE_EXPLORE_GROUP and TYPE_EXPLORE_RESULT are used the same way. TYPE_PLANT_CHANGE does two jobs: it is a resCom_ sprite index for the rank stars and a frame delay in the skill-reveal easing.

None of these values has anything to do with which form is open. They are layout numbers that happen to match some form-type values. The cause is that the code was written against numbers, not meanings. Any change to the form-type table would shift pixels with no compile error. Other files in the project have the same problem, using these constants as colour components, clip heights and save-slot indices, and they get the same cleanup in the same pass.

My plan is to put each borrowed constant back as the plain number it stands for today, so rendering stays identical. I'll confirm each value against its current definition before I substitute it: 35, 40, 50, 32, 45, 46, 39, 37, 34 and 36. Inventing a named constant for every offset would be overkill. These are one-off layout tweaks scattered through the code, and the surrounding code already writes its other offsets (the 10s, 20s, 73, 188 and so on) as literals. The exception is the star sprite index. That one really is a resource id, so it gets a descriptive AppData constant that reflects resCom_'s sprite layout, not a literal and not a form type. I will check that the new constant holds the same index the stars use now. The other files follow the same split: the menu progress bar sprite and the omake-mode save slot get named AppData constants, and colours and sizes become literals.

I have to be careful not to touch genuine uses. Conditions such as type_ == TYPE_RESIDENT_LVUP and type_ == TYPE_CANVASS_RESIDENT, the branch choosing the h reduction, and similar checks elsewhere must keep the constant. In a few spots one number plays two roles. In the "nothing to develop" message, sy+TYPE_YET_CANVAS is an offset and the trailing TYPE_EXPLORE_RESULT argument is a different parameter, probably anchor or style flags. I'm not sure what that last argument means, so I'll keep its value exactly rather than reinterpret it.

Other cases need equal care. Expressions like win[5]-TYPE_NEW_RESIDENT-1 and win[7]+TYPE_REPORT-20-(Jp()?0:20) must keep their operator order, so I replace only the identifier and leave the rest alone. The English-layout branches that add the TYPE_YET_CANVAS value under !Jp() must keep that value for non-Japanese builds. The easing call that mixed TYPE_PLANT_CHANGE into startNum arithmetic becomes the literal too, because that is a timing offset, not a sprite.

For verification, the useful check is that every affected screen renders pixel-for-pixel the same as before, in both Japanese and non-Japanese layouts. Touch rectangles should keep the same bounds, for example the dispatch button's extra 40 height and the canvass button's extra 40 width. It's also worth pinning down, probably with a small assertion, that the new star sprite constant equals the index the code used before, so the stars don't change.